The licensing step's COM class shows no way to subscribe to its Licensing and Licensed events, unlike what its outgoing event interface declares. Callers holding the class directly should be able to attach and detach handlers for both events, matching the other licensing process step classes.

Today this class only carries the _ILicProcessStep members, ending with SetDefaultStep as a runtime-implemented extern. The event side of __LicLicensing lives in __LicLicensing_Event, whose add_/remove_ methods are tied to __LicLicensing_EventProvider. That means a caller typed against the concrete class has no accessor to hook Licensing or Licensed. I am mirroring the pattern being applied to the selecting, management and upgrading step classes. For each event, I add public virtual extern add_ and remove_ methods marked InternalCall with MethodCodeType.Runtime. Add and remove share the event's DispId: 1 for Licensing and 2 for Licensed, matching __LicLicensing. The handler types are the __LicLicensing_LicensingEventHandler and __LicLicensing_LicensedEventHandler delegates.

I am not writing managed bodies, because the runtime supplies these, just as it does for the other extern members. Whether the class also needs to list __LicLicensing_Event among its implemented interfaces still needs a look. A test should subscribe and unsubscribe each handler on an instance without error and confirm that the DispIds line up with the sink interface.